The script loader crashes on a line too short to be a declaration, or on an int declaration whose value is not a number, and it throws instead of reporting. It should show the usual code-error message and keep loading. Ending the object should also clear what it loaded.

Today the parser splits each line into words and reads words[0], words[1] and words[3] with no length check. A short line throws IndexOutOfRangeException. For an int declaration, int.Parse(words[3]) throws on a non-numeric value. The file already reports bad input with MsgBox.Show("コードエラーです：" ...), so I follow that style. I check up front that a declaration has at least four words, meaning type, name, "=" and value. If not, I show the message with the whole line, advance v and continue. Forgetting v++ there would loop forever on that line.

For the int value I use int.TryParse. On failure I show the message with words[3] and add nothing to Values. ValueName does not line up with Values by index anyway, so I leave that relationship alone. A test should feed a short line, a non-numeric int value and a valid line, and check that the valid one still loads.

End() currently only calls Dispose(). I call Reset() first so the loaded state is cleared. I still need to check that Reset() is fine to run just before Dispose().